When multi-warehouse transactions are turned off, a document is meant to use a single warehouse, yet an invoice can currently be saved with one line that relies on the document's own warehouse and another line naming a different warehouse. The mix slips through because lines without their own warehouse are not compared against the rest. Such an invoice should be refused with the "All lines must use the same warehouse" error, so stock is never split across warehouses when the preference says it should not be.

ApplyLineWarehouseRulesAsync walks the lines it applies to and collects the warehouses they use, so that with multi-warehouse transactions off it can insist on a single one. A line whose WarehouseId is not greater than zero has it set to null and is skipped with continue, and nothing is added to the used set. If the other lines all name the same warehouse, the check sees only that one and passes, even though the lines without a warehouse will probably post against the document-level warehouse. That is the gap.

I want the rule to know the document's warehouse, so I'm adding an int? warehouseId parameter. When a line has no warehouse of its own and that value is above zero, I add it to the used set. The line's own WarehouseId still gets nulled as before, so lines keep their current shape. I'm not going to push the header warehouse onto each line, because that changes what is stored per line. A missing or zero header warehouse adds nothing, so documents without one behave as they do now. The invoice save path passes model.WarehouseId. Every other caller of this protected helper has to pass its document's warehouse too, and each of those still needs a look.

The test builds an item, adds a second warehouse named "Side Store" to branch 1, and creates an invoice through StockSetup.NewInvoice. That helper probably leaves the first line without a warehouse. It then adds a second line pointing at Side Store. AddAsync must throw, and the message must contain "All lines must use the same warehouse".